The party raid challenge test waits for the joinable party list to hold exactly one entry before it clicks "create party". That wait is the wrong readiness signal and can hang or flake. The test should wait until the party raid public tab is ready to use.

After the friend's invite message goes out and the party raid mode is entered, the test polls PartyRaidManager.GetJoinablePartyInvenBasicList() until its Count equals 1. The next step is LobbyStart.Find<PartyRaidPublicTabContain>().OnClickCreateParty(). That step only needs the public tab component to exist. It does not depend on the joinable list. The list count depends on server data and timing, so the condition is probably brittle. It can also be 0 or more than 1 even when the UI is ready, and then RunUntil waits until it times out.

I will wait on what the next call actually needs: Object.FindObjectOfType<PartyRaidPublicTabContain>() returning non-null. I considered loosening the count check to greater than or equal, but that still ties UI readiness to data the test does not use here. The rest of the flow stays the same: create window, then wait for one selectPartyRaidUserDataList request. I should still check whether anything later depends on the joinable list being populated. The test should prove that the tab is found and that the create request still fires exactly once.